The J25 collect test only covers the plainest production results: the training product 40001 levels the workers to 2, and the altar product 40101 hands over item 2001. To make that work, the test has to delete the player's starting 2001 first. Richer products go untested. A training product can also bring a new monster by its BonusID role, and an altar product can pay out gold as well as an item. A bug in either would slip by. I want J25 to collect products that exercise those extra rewards and check that client and server agree on each one.

Today J25 seeds a monster at the training building (14001) and queues 40001 there and 40101 at the altar (19001), both already finished. It also removes item 2001 so the count starts clean. It then taps each building and waits until its entry leaves LocalValue.mIns.workingCompDic. Finally it asserts level 2 on both the stored monster and w.Player.Monsters, a count of 1 for 2001 on both sides, and no productions left. That misses the monster a training product can bring and any gold from the altar.

I'll switch to 40002, which is 300 exp, so level 3 and a BonusID monster with role 101, and 40102, which gives item 1005 and 100 gold. I'll leave the player's items alone instead of removing anything. The expected 1005 count is 3 on both the local dictPropItemValue and w.Player.ItemCount, which probably means the default player already holds some 1005. I should confirm the seed data before relying on that number. The new monster is found as the single server monster whose OwnID is not Target. The test checks its RoleID and that the client's stored copy carries the same role, so the bonus monster is really registered on both sides.

I'll read gold before the taps. The collect flow probably applies gold after the item list, so I'll wait for LocalValue.mIns.gold to reach the old value plus 100 rather than asserting immediately. Then I'll compare w.Player.Gold. The empty Productions check stays. The test name and a short comment should state what each product grants, so the expected numbers read as intentional.